In the contract detail view, the reference pickers do not show a readable value for the selected object. The Last invoice field should show the sales document's code (for example "FA1"). The RenriBex extension's main line picker should show the contract line's description. Today users cannot tell at a glance which invoice or line a contract points to.

The detail view builds lookup editors for reference members such as LastInvoice. It also builds them for members that the RenriBex extension adds under a prefixed name, like RenriBex_MainLine. The existing test already checks that the extension's member appears only under its prefixed name. Nothing checks what those pickers display once a value is set, and they probably fall back to the key or a generic string instead of a meaningful field. I want the display text to come from the referenced type: Code for sales documents, and the description for contract lines. Setting a display member on each field in this one view would be simpler, but it would miss other views and the extension's members. So the lookup setup needs a look, and probably needs to resolve the display member the same way for core and extension members.

The test gives the contract a LastInvoice, a new SalesDocument with Code "FA1". It then asserts that the LastInvoice editor's Text is "FA1" and that the RenriBex_MainLine editor's Text is "Piano droit U1". That second value probably comes from the line that NewContract creates, which I should confirm. Checking both pickers in one assertion pins down both the core and the extension paths. A null reference still needs to show empty text rather than fail.